When a gamepad is unplugged, or a device doesn't report as a standard gamepad, the menu input code keeps its last stored state. That can leave buttons stuck as held or pressed, or make the pad still look connected. Such slots should read as no pad at all.

In the loop over MaxInputs, I call GamePad.GetCapabilities for each PlayerIndex. Only when GamePadType is GamePad do I shift CurrentGamePadStates into LastGamePadStates and fetch a fresh GamePad.GetState. For any other result, including a pad that has just been unplugged, both arrays keep whatever they held before. The IsConnected check that follows then still sees the old state. A pad pulled out mid-press can therefore keep reporting a held button, or keep counting as connected.

My fix is an else branch that sets both LastGamePadStates[i] and CurrentGamePadStates[i] to a default GamePadState. That state reads as not connected with nothing pressed. Clearing both arrays matters, because otherwise a "newly pressed" or "newly released" comparison between last and current could fire spuriously on the next frame. I am not calling GetState on non-gamepad devices, since the capability filter exists for a reason. A test should check that after a disconnect, IsConnected is false and no button reads as pressed or newly released.